The VelteTro profile columns show up only when the chart is in the VelteTro-specific mode. The other extended tools (ValnoTec, SyteVex, Serration) are moving to one shared extended-tool chart mode. VelteTro columns should appear in that shared mode too, so every extended tool behaves the same way.

Right now both VelteTro columns in this file check `profileChartMode == ProfileChartModeIndex.ExtendVelteTro`. One is a plain column. The other wraps a base column and is visible wherever `baseColumn.IsVisible` is true, or in VelteTro mode. The sibling tools are being switched from their own values (`ExtendValnoTec`, `Ext_SyteVex`, `ExtendSerrationMeasure`, and one `WearLossArea` case) to `ProfileChartModeIndex.Extend`. If VelteTro keeps its old value, its columns drop out of the extended chart, and they would break entirely if that enum member goes away.

I'll point both checks at `Extend`. In the wrapper I keep the OR with `baseColumn.IsVisible` so the wrapped column's own visibility is unchanged, and I reword its comment to say "extended-tool mode". I still need to check that no other code still refers to `ExtendVelteTro`, and whether the enum member is being removed. A test should confirm that both columns report visible for `Extend`, and that the wrapper still follows its base column in other modes.